The progression tests never cover the pet book, so nothing guards what a new player sees when they open it. Add coverage that plays the game from the start and confirms the pet book shows the tamed count, explains how a pet is tamed, and shows the next taming chance.

The progression suite already drives the game from the start through scripted input and asserts on HUD text at chosen frames. It covers talents, feats, the journey and renown, and the renown check looks for "RENOWN  0/5". Pets have no test at all. I'll follow the same shape: run a "pets.txt" script to frame 1040, capture only that frame, and check for three strings. These are "0 / 21 tamed", "Defeat a wild one to tame it" and "Next taming chance: 10%". Together they pin the roster size, the hint for untamed pets, and the starting taming chance.

The class comment lists the areas the suite covers, so pets get added there too. The input script has to open the pet book before frame 1040 and hold it open on that frame. Otherwise the assertions fail for a reason unrelated to pets, so the script's timing needs a careful look. Since this is a fresh start with no kills, the count should still be zero.